Article search results by keyword and org unit are cached per keyword and session only. A second search with the same keyword but a different org unit returns the first org unit's articles. Each org unit should get its own correct result list.

Right now `GetAllByKeywordAndOrgUnit` builds its cache key from the keyword and `sessionState.SessionId`. The `orgunitid` still goes to the repository call inside the factory lambda, but it plays no part in the key. So once one org unit's list is cached for a keyword in a session, any later call with that keyword in that session hits the cache and gets back the wrong org unit's articles. The doc comment even says so.

The narrowest fix is to put `orgunitid` into the interpolated key between the keyword and the session id, and update the summary to say caching is per keyword, org unit and session. I'd rather do this than bypass the cache, which would lose the caching for repeated searches. A null org unit interpolates as an empty string. Its key then differs from any real Guid key, and null calls keep sharing one entry among themselves. The lazy `Select` projection stays as it is. A test should call twice with the same keyword and two different org unit ids and check the repository is hit for each and the results differ. A repeat call with the same arguments should still come from the cache.